The comment in ModesTests explaining why the last red level (LEVEL 46) runs in a separate host gives a misleading reason about the red zone's start turning on each activation. It should state the real reason, so readers don't draw wrong conclusions about game behaviour.

The test runs the avoid-red mode's final level, LEVEL 46, in its own Host.Run call. It presses through game modes, avoid red, the level and start, then feeds a fixed ModeRuns.Moves sequence before checking the output. The comment above that call says this is needed because the red zone's start turns on each activation. That wording suggests something about game mechanics that I don't want the test to vouch for; it probably isn't the real reason. What actually matters is that the move string was planned assuming a fresh start state. Replaying it inside the earlier host, after other levels have run, would not match that plan.

So the fix is to reword the comment to say that. The test steps, the move string and the assertions stay exactly as they are. Nothing else needs to change, and no new test is needed, since behaviour is untouched.